Calling Reset() on the axis configuration object does not give a clean state. Two flags, position processing enabled and single-turn enabled, keep the values from the last record copied. A reset followed by a failed lookup or a new load can then carry stale settings over. Reset should clear these flags as well.

Right now Reset() sets the impulse multipliers to 1, turns off the direction A/B enables, and zeroes the default modes and the exchange array position. It leaves m_bPosProcEnabled and m_SingleTurnEnabled untouched, and the doc comment says so outright. The lookup loop over AxisID_Table.safePLC_AxisCfgIdTable runs after Reset, and its comment says the only things that survive are the static encoder filter list and those two flags. So any path that resets and then fails to match, or matches a record that doesn't set those flags, probably ends up with position processing or single-turn still enabled from an earlier configuration.

The simplest fix is to clear both flags to false in Reset next to the other booleans. Patching the lookup path wouldn't cover every caller of Reset. The encoder filter list is static, so it stays as is on purpose. I'll update both comments so they no longer list the flags as surviving. A test should set both flags, call Reset, and check they read false while the filter list stays unchanged.